The ads start-up step for tracking permission does nothing right now: it never waits for the iOS tracking prompt. On iOS, when the user has not yet answered, start-up should wait for the answer, but only up to the settings' maximum wait, so ads are never blocked for good.

Today `startInitialising` is empty, and this step has no `updateInitialisation` of its own, so it never holds start-up back for the system prompt. I need the step to report INITIALISING while a request is pending and FINISHED otherwise. A request is pending only when `Application.platform` is `RuntimePlatform.IPhonePlayer` and `_oldTrackingPermissionDetermined` is false. On any other platform, or once permission is already determined, the first update returns FINISHED. I record `Time.realtimeSinceStartup` at the start and compare against it, not accumulated frame time, so a paused or rescaled game still times out.

The wait ends once elapsed time is no longer strictly less than `_pSettings._maxTimeToWaitForSystemPopupSecs`. At that point I clear `_isRequestingTrackingPermission` and finish. The answer callback should clear the flag early, and that path still needs a look. Tests should pin down three cases: non-iOS finishes at once, iOS that is already determined finishes at once, and iOS with no answer stays INITIALISING until the limit.